In the Common Impacts wizard, if I click Next on the Taxes page without ticking any taxes, it warns "Taxes Not Specified". If I answer No, it keeps me on the page, as it should. But once I set the taxes and go on, the summary page lists every row twice. Refusing Next should leave no trace: the summary should show each row once, and the saved tool settings and the report should still come out normally, with their charts. I want this behaviour pinned down by a test, so it does not come back.

Today the Next handler on the taxes step shows the Yes/No taxes warning and sets e.Cancel to true when the answer is not Yes. After that check it calls GenerateOutputSummary anyway. The existing comment says so plainly: it runs even when the user cancelled. It also notes that the summary lists are cleared only by going back from the report page. So a refused Next appends the summary rows once, the user stays on Taxes, and the next accepted Next appends them again. Nothing clears them in between, which is where the duplicates come from.

The simplest fix is to build the summary only when the navigation really goes ahead, by guarding the call with !e.Cancel and rewriting the comment to say why. I could instead clear the summary lists at the start of GenerateOutputSummary, which would make it idempotent. But the clearing currently lives in the back-from-report path, and I don't want to change how that flow owns the lists without checking everything that relies on them. Skipping the work on a cancelled step is narrower and matches what the user did. If an exception escapes, the existing catch still handles it the same way.

One edge case is answering Yes to the warning. e.Cancel stays false there, the wizard moves on with no taxes, and the summary is built once as before. Another is the normal path where taxes are ticked and no dialog appears, which is unchanged. I should also confirm that nothing later in the flow depends on the summary having been built during a cancelled Next. I believe nothing does, because the page never changes in that case.

For the test, the RunAll helper in the wizard tests needs a hook that runs when it reaches wzdTaxes, before it ticks the residential taxes. I'll add an optional onTaxes callback that receives the ActiproSoftware wizard. In the new test, that callback calls PerformNextButtonClick while nothing is ticked. The `other` modal handler finds the "Taxes Not Specified" box and clicks its No button through BeginInvoke. The test then asserts that the selected page is still wzdTaxes.

After that, RunAll carries on as usual. The test asserts that exactly one message box appeared, "Taxes Not Specified", and that the visited pages run once in order from wzdIndexPage through wzdTaxes, wzdReportInfo and wzdSummary. It also checks that the saved tool's ChartNames still contain "Population" and that the generated Report.htm references Population.png, so the whole run still finishes properly. A direct count of summary rows would be a useful addition if the grid is easy to reach.